When the last mission of a group ends in World 1, the HUD does not properly go away and come back. The mission label is probably left on the finished group instead of naming the first mission of the next group. The opening Cutler cinematic also plays with the HUD still on screen. Each group ending should visibly hand over to the next group, with the label updated. The intro should play without the UI over it.

The World1 tutorial prefab builds a flat list of steps, numbered 0 to 18, and a comment maps each index to the mission moment that uses it, with 18 closing the list. IntroCutler is the only cinematic-style step there that does not set HideUI, so the HUD stays up during the intro. Nothing exists for the ends of missions 5 and 20, the last missions of their groups. When they complete, no step hides the UI and brings it back, so the mission label probably never refreshes to the next group's first mission. I'll set HideUI on IntroCutler. I'll also add a small helper that appends an Illustration step with empty text and HideUI on. It shows nothing, but it makes the HUD go out and return.

I append these steps as indices 19 and 20 rather than inserting them where the missions sit, because existing missions likely refer to steps by index and 0 to 18 must not shift. Other files probably need to wire the ends of missions 5 and 20 to those indices, and that still needs a look. Buttons need to be shown once their animator restarts, so the HUD button animator should default to ButtonShowing. I also need to check that an empty Illustration finishes on its own rather than waiting for input. Tests should pin the label after mission 5 completes ("Light the campfire") and after the barrels cinematic returns to MovingAround ("Win the barrels game"). They should also check that the snack counter and label are back after mission 7's camera step.